The main window has no tab for translation unit protection. Users cannot choose there whether protected segments may be edited, fixed and checked, and they cannot reach the per-format file filters that decide which segments count as protected. The main window should show a protection tab, after the custom ignore rules, that holds these options and the file filter tabs for each format, so users can configure protection in one place.

ProjectTabsProvider takes its views through an importing constructor and keeps them in a fixed array. The array runs files, formal, terminology, spelling, consistency, custom, TQA and custom ignores, and GetViews returns it. A protection settings view now exists. It is exported, binds to a view model that wraps the Protection settings, and builds its own inner tabs from an IFileFilterTabsProvider. The per-format filter views (TTX, TXML, DOC, the XLIFF variants) import that same view model as their DataContext. So the only thing missing is a way into it from the main window.

I'll add ProtectionSettingsView as one more constructor parameter and put it last in the array, so the existing tab order stays as it is. I'll also update the class summary, using a using for the Protection namespace. Putting the filters directly into this provider would be wrong, because nesting them inside the protection view keeps them with the setting they serve. Composition will now fail if any import of ProtectionSettingsView cannot be satisfied, so that needs a check. A test should pin down that GetViews returns nine views with protection last.